The UI-forbidding code still relies on the old Invoker for its delayed auto-revive and on ModelLogger for its log line. The codebase is moving to one shared timer and one logger. This code should use them as well, with no change in behaviour.

Right now, forbidding the UI for a key attaches HandleFingerDown to UIEventSystem.Instance again for each new key. It then schedules ReviveUIEvent(key) through Invoker.Begin, with autoReviveTime passed as the last argument. When a finger-down comes in while forbidden, it logs "Fingerdown UI Forbidden" through ModelLogger.Info. Other files are being moved to TimerManager.SetTimeOut and DebugHelper, so this one should use them too. TimerManager.SetTimeOut takes the delay first and the callback second, so the argument order flips. I leave repeat at its false default so the revive fires only once. Its timers run in Update against Time.time, which means a zero autoReviveTime still waits a frame. Time.time is also scaled game time, so the delay stretches or stops when timeScale changes. Whether Invoker had the same timing needs a look.

DebugHelper.Log passes the message to Debug.Log, so the message text does not change. A test should check three things: the revive fires once after autoReviveTime, it fires per key even when several keys overlap, and the forbidden state clears as before. I still need to confirm that no remaining callers depend on Invoker or ModelLogger.